In OrderEntry2, theme-refresh code reaches brush helpers through a namespace-qualified path, such as Resources.BrushFactory. Other panels across the project carry the same redundant prefixes. Those call sites should use the short names already in scope, so they read cleanly and match the rest of the codebase. Theme behaviour must not change.

The theme refresh in this OrderEntry2 class sets upBrush, downBrush and defaultBrush. It builds them from the theme's TableValueUpForeColor, TableValueDownForeColor and AccountDetailsWidget_ForegroundColor, each through Resources.BrushFactory.ToColor. The comment there notes that these three come from BrushFactory rather than being updated in place. The same tidy-up is going through other files: MoreActionButton drops the prefix on IThemeAware and BrushFactory, and other panels shorten PropertyItem, DataCache and RenderResources. Here I only need to shorten BrushFactory.ToColor. The colour sources and the comment stay as they are.

The risk is name resolution. The bare BrushFactory has to bind to the same type, through a using directive or an enclosing namespace, and not to some other BrushFactory. I should check the file's usings, and add one if needed, before I trust the shortened call. There is no behaviour to test beyond a clean build. The up, down and default colours should still follow a theme switch.